Rewarded-ad offers misbehave once their watches are used up. Closing an exhausted offer starts its cooldown but immediately puts the full watch count back, so the offer does not really wait out its cooldown the way it should. A watch should be used up when spent and come back over the cooldown, one at a time. Then the coins widget disappears after its single hourly watch and returns only once the cooldown has passed.

Today EndWatchRewardedAds looks at GetWatchRewardAdsTryCount, and if it is at zero or below it stamps SetValidWatchAdsTimeToNow. In the same step it resets the try count to the configured GameConfig_RewardedAds_GetMaxWatch value. ConsumeWatch lowers the count by hand, clamped at zero. Because of that, once the offer is closed the count alone no longer shows that the offer is exhausted. Whether an ad is available then depends on timestamp checks somewhere else, and it is probably easy for the widget to come back too early. I would rather treat each ad id's watches as lives with regeneration. The LifeSystem already has that model: a count, a last-changed time, and refill over a cooldown. AdsLifeSystem registers ad ids in it, and I still need to check that wiring. So ConsumeWatch becomes lifeSystem.DecreaseLife(rewardAdsId), and EndWatchRewardedAds only records the time and stops refilling. Bringing the watches back is now the LifeSystem's job. That leaves one owner of the count, where before two places wrote it.

I will inject LifeSystem here. I also need to check that CheckValidShowAds reads the life-based count, and that SetValidWatchAdsTimeToNow does not conflict with the LifeSystem's own timestamp. A test should go to the home screen, press the ads widget, watch, and confirm the coin reward and that the widget is gone. It should then check that CheckValidShowAds is false for the coins id, push LifeLastChanged back more than 3600 s, and confirm it becomes true again with no errors in the log.